Triangulating regular grids of points goes wrong today. On a square grid every small square has four corners on one circle, and once the grid is turned its hull sides are lines of collinear points that rounding nudges slightly off true. On such input the triangulation can fail to finish, or it can give triangles whose circumcircles hold other points. It should finish in reasonable time on an axis-aligned or rotated grid and give an empty-circumcircle triangulation with the expected triangle count, counting every point on the hull sides.

The fold that picks the third point for an edge keeps the current candidate while its subtended angle is greater than or equal to the leaf's. For four cocircular points the two angles agree only up to rounding, so the winner is whichever value rounds higher, or, on an exact tie, whichever point the fold reached first. The same edge can then get different answers depending on where the search comes from. Two neighbouring steps can pick opposite diagonals of one square, which probably gives crossing or missing triangles and possibly a search that never settles.

I'll treat angle differences within 1e-9 radians as a tie and break it with something that depends only on the four points: the largest of them in (x, y) order. The diagonal kept is the one that does not touch that point. The left-of test on (edge.EndPoint, current1) tells which endpoint of the edge shares a diagonal with the leaf. A rule based on the order of points in the fold would keep the dependence on search order. For the left-of test to give a stable answer near collinearity, unnormalisedSignedDistanceToLeft needs to return 0 within a relative tolerance. The downwardness comparisons need a matching tolerant tie that goes by nearness, so collinear hull points are visited in a fixed order.

Rounding also affects the circle–box check. A point lying exactly on a circumcircle can fall just outside by a tiny amount and be skipped, so I allow a 1e-6 relative margin on the squared radius. A test should triangulate a 60×6 grid both unrotated and turned by 0.3 radians, bound the run time, and check empty circumcircles and the count 2n−2−h with every collinear hull point included in h.